The string helpers in the Shareable namespace (left, right, mid and its two overloads) store each Substring result in a temporary returnVal and then return it. This adds noise for no benefit. They should return the result directly, with behaviour left exactly as it is.

Each helper calls Substring on param and assigns the result to a local returnVal, which it then returns unchanged. left takes from index 0 for length characters. right starts at param.Length - length. mid comes in two overloads, one with a length and one without. The temporary does nothing, so I can return the Substring call directly. The arguments and exceptions stay the same. A null param or an out-of-range length still throws as before, because I am not adding guards. Adding validation would change behaviour, and that is a separate decision. replace is not part of this.

The same cleanup is probably worth doing in closeMsgBoxAndReload, where an empty local is written to the response, and in the service method that returns the saveSiteItem result through a variable. A test only needs to confirm that left, right and both mid overloads return the same substrings as before for ordinary inputs, including a zero length.